Walls whose top is unconnected end up with no top level when walls are read from the model. Any code that works out a wall's vertical extent from that top level breaks on them. Unconnected walls should carry a usable top elevation, so they work the same as walls constrained to a level.

When the wall list is built, each wall's HightType comes from ReturnLevel on the WALL_HEIGHT_TYPE parameter. For a wall whose top is unconnected, that parameter names no level, so HightType is probably left null. The wall still has a base constraint, a base offset and an unconnected height (WALL_USER_HEIGHT_PARAM, already converted to millimetres). Consumers that read HightType.Elevation then either fail or have to special-case these walls.

I could make every consumer handle a null top level, but it is simpler to fill it in once, here. When HightType is null and BaseConstraint is not, I create a Hi_RcLevel whose Elevation is the base elevation plus the base offset plus the height. That is the wall's actual top. If BaseConstraint is also null, I leave the wall as it is. A test should add an unconnected wall next to constrained ones and check that the existing wall-beam writing still handles the full list, with the unconnected wall just getting an empty name.